The camera backs away and pans toward the player whenever the game ends, not only when the player is drained. This makes other endings, such as GameManager.OnGameEnd(true), look like a death. The pull-back-and-pan effect should happen only when the player is drained.

Right now the UI test is a theory that runs twice. One run calls player.OnGettingDrained(1000). The other calls GameManager.OnGameEnd(true). Both expect the same result: the camera moves 0.3 back along -forward from where it started, points at the player, and then pans over the next 0.5 seconds. That means the camera behaviour is tied to the game ending in general. It is probably hooked to the game-end notification instead of to the drain itself. The effect belongs to the drain, so I want to trigger it from the drain handling and take it off the generic game-end path. That camera code lives elsewhere and needs to change with this.

The test becomes a single fact about the drained case. It still checks the 0.3 back-off, the forward direction toward the player, and the pan after Host.Run(0.5f). I am dropping the OnGameEnd(true) case because it no longer describes the behaviour I want. It is probably worth adding a separate check that a game end without a drain leaves the camera where it is.